Several progress-percentage calculations in the PAC save and read code are cluttered with explicit double casts. The arithmetic already involves a double literal or a double operand, so the casts add nothing, and they make the formulas harder to read and review. The same tidy-up applies elsewhere: a throughput variable is named as if it held milliseconds, and a flag value is compared against a bare number. The formulas should read cleanly while the progress values stay exactly the same.

The read-progress handler computes the percentage as BytesTransferred times 100.0 divided by TotalBytesToTransfer, and it casts both operands to double first. The save path does the same with percentPerUnit (100.0 over totalCount), with the slice bounds handed to GetProgressRange, and with entryPercent. In every case the expression already contains a double, either the literal 100.0 or percentPerUnit. C# promotes the integral operand, which is probably a long given the comparison with 0L, before multiplying or dividing. So the casts are pure noise, and I can drop them without changing any result.

The one spot that needs care is the upper slice bound. The old form casts the sum bytesDone plus entrySize to double after adding in the integral type. Without the cast, the sum is still formed in the integral type and then promoted when it is multiplied by percentPerUnit. The order of evaluation and any overflow behaviour are identical. The guards also stay put: TotalBytesToTransfer greater than zero and entryPercent at or above zero. A totalCount of zero still yields a non-finite value, just as before. I won't try to fix that here, because this is meant to be a readability pass.

In the other file I'm renaming msec and mseci to bytesPerSecond and elapsedMs, since one holds throughput and the other elapsed time. That rename also lets me drop two redundant ulong casts. I'm also replacing the literal 1 with PacFieldDataFlags.FileField, which I should confirm equals 1. Tests should pin the documented examples: 2,500 of 10,000 bytes gives 25.0, and totalCount 1,000 with bytesDone 200 and a 300-byte entry gives a 20 to 50 slice.